The rank list misplaces the player and shows rival gold that jumps around. A rival's score should be its base gold times the seconds since `unlockRankTime` times 1.005. Today it only uses the seconds part of the elapsed time, which counts 0 to 59 and then starts over. So rival scores collapse every minute, and the player's row swings up and down even though nothing changed. Rival scores should keep growing with the full elapsed time, and the player should sit where their money really belongs.

In `RankView`, the placement check compares `GamePlayer.totalMoney` against each rival's `gold` times `(DateTime.UtcNow - unlockRankTime).Seconds` times 1.005. The gold text on each rival row is built from the same expression, so what is shown matches the placement. The cause is `TimeSpan.Seconds`, which is only the seconds component of the span, not the elapsed total. After 70 seconds it gives 10. At the top of every minute it gives 0, which makes every rival score 0, and the player goes in at the first row. The comment's own example ("seconds part 10 give 10050") describes this wrong reading.

I am switching both uses to `TotalSeconds`, in the placement check and the row text, so they stay identical and the displayed gold still explains the placement. I am also rewording the comment so it says "seconds since" rather than "seconds part".

One side effect needs care. `TotalSeconds` is a double, so the product becomes a double instead of a float. The comparison with `totalMoney` is fine with that, but I need to check that `MoneyUnit.MoneyToStr` has an overload that accepts a double, or add a cast. Right after unlock, the elapsed time is near zero, so rivals score near zero and the player still lands at the top. That is how the formula is meant to behave. Scores also grow without bound over long play, which is the intent.

A test should pin the player's row with more than a minute elapsed. For example, at 70 seconds with gold 1000, the rival should score about 70350, not 10050. The test should also check that the displayed rival gold matches that value.